Editor code sometimes needs to know whether an account's client is signed in before acting for it. No shared check answers this today. I want one check: it reports success for an account the signed-in user has, reports not signed in for any other account, and lets the host answer instead through its sign-in window.

In AccountManager, account lookup goes through GetAccountByID. The class already exposes host hooks such as GotoAccountManage and ReloadAccountList as static delegates. There is still nothing that says whether an account's client is signed in. I will add that check as a static Func taking the account id and a flag that says whether the caller may ask the user to sign in. It returns a CheckLoginResult from Pro.PlatformShenma. Making it a delegate rather than a plain method matches the existing hooks. It also lets the host swap in its sign-in window. The default never prompts. It returns Success when GetAccountByID finds the account and LoginResultType.None when it does not.

The test saves account 7 through AccountService.SaveAcc and calls the check with the flag false. Account 7 should come back Success and unknown account 8 should come back None. Because the field is replaceable, other tests that reassign it would probably need to restore it.